The shared rules code has no common way to turn a saved or sent value into a level. Callers need it to be a whole number no lower than 1 and no higher than a ladder's top, with anything non-numeric counting as 1. They also need to read a number from one field of raw JSON, or from a named member of any object, the way JavaScript's Number() would. Drop tables also have to spell out a chance even for drops that always happen. Each caller repeating this logic is how the ports drift apart.

NumericHelpers already has the JavaScript-style conversions: ToNumber for a JsonElement and StringToNumber for text. NumberLadders.ToNumber extends that to any object, with null as 0, booleans as 0 or 1, and non-numbers as NaN. What is missing is the small steps built on top. I am adding ClampWhole, which maps NaN to 1 and otherwise floors the value and clamps it to between 1 and max. Negative infinity therefore lands on 1 and positive infinity on max. OnLadder is the same operation under a name that reads better at level call sites. Field returns NaN when the element is not an object or lacks the key, and otherwise routes through ToNumber, so callers never call GetDouble and throw on strings or nulls. Member uses reflection over public instance fields, then properties, matched without regard to case, because callers hold assorted typed objects and not JSON.

Member and Field behave differently on a missing name. Field gives NaN. Member passes null into NumberLadders.ToNumber and so gives 0, which matches Number(undefined)? No, it matches Number(null), and callers should know that. A type whose members differ only by case could make the reflection lookup ambiguous, so that probably needs a look at the types involved. Making chance default to 1 in Drop lets certain drops omit it, and existing explicit callers keep working. Tests should pin ClampWhole on NaN, fractions, values below 1 and above the top. They should also cover Field on a non-object and on a missing key, Member's case-insensitive lookup and its result for a missing name, and the default chance in Drop.